The usage-day list picks the wrong "today" whenever the culture's first day of the week isn't Monday. Everywhere else the list follows the culture's first day; only this spot assumes Monday comes first. Applying a validation result can also mark the wrong appointment. When no active appointment matches the owner and start time, the error level lands on whichever appointment was checked last. An appointment with no study keys can also crash that step. Today's entry should be focused correctly in every culture, and validation results should only touch the appointment they belong to.

When the usage-day label still holds its "{0}" placeholder, the code works out today's position in lstViewUsageDayOfWeek as the DayOfWeek value minus one. That only works if the list starts on Monday. Sunday comes out as -1, and a special case maps it to the last item. The other lookups go through DayIndexFromListOfDays, which follows the culture's first day. So in a Sunday-first culture this spot focuses the day before today. I'll call DayIndexFromListOfDays here as well, instead of adding more culture cases by hand. I'm keeping the -1 check as a fallback to the last item. Probably it now only fires if the helper can't place the day, so the comment should say that rather than mention Sunday. I still need to check what the helper returns on failure.

In the validation handler, the loop from startindex sets tapp to each appointment and breaks on the first active one with the same owner and start. If nothing matches, tapp keeps the last appointment it looked at. The next block then gives that appointment vr.errorLevel and acts on its study rows, so an unrelated appointment gets changed. Resetting tapp to null at the end of any iteration that doesn't break fixes this. tapp then holds a value only on a real match, and the existing tapp != null check does its job. The comment describing that loop has to change to say tapp is null when nothing matches.

Both the error-level branch and the ErrorLevel == 0 branch loop over tapp.StudyKeys with no null check. An appointment without study keys would throw there, so I'll skip the loop when StudyKeys is null. The other handling of the appointment stays the same.

Tests should cover these cases. Under a Sunday-first culture and a Monday-first culture, the focused item should be today. When no appointment matches, no appointment's ErrorLevel should change. When the match is not the last appointment scanned, only the matching one should be updated. An appointment with null StudyKeys should go through both branches without an exception.